There is no way to pull data from an OLAP cube on a database connection into a TelriVio database. Users want to pick the source cube's dimensions and have them become entities and its measures become cubes. They also want a report of what was read, and that report should be kept in the database log.

The test class already covers server operations such as forecasting and clustering against the "Sales" database, checking the server calls and the log. Federator procedures are now going to exist. On the client side, an MdxAction holds a connection, a cube name, the included dimensions, forced base entities and forced measures, and the runner sends each of these to the server. The server needs calls to list the source cube's dimensions and to run the read, and the reader needs a fake source behind "Sales warehouse" / "public.sales" so a test can run it.

The test should fix the contract end to end. The dimension listing returns month, city and product in that order. A run with every dimension and no forced items reports "3 rows read, 3 cells loaded into amount". The resulting cube "amount" has structure "2 3 5". Key "5 1 3" holds 40. The same report text shows up under the "Federator" key of the log. The test probably also needs Linq for ToList.